In TaxRateViewModel, TaxRegionName comes before TaxSelectionName, both in the two constructors that copy values from a TaxRate and in the property declarations. The fields should be reordered so that TaxSelectionName comes first and TaxRegionName follows. Anything that depends on declaration order, such as reflected columns, generated forms or serialized output, then lists the selection before the region, matching the related changes elsewhere in the project.

Right now both constructors, the plain one and the one that takes a LoggingService and a logging level, assign TaxRegionName and then TaxSelectionName. The auto-style properties built on Get/Set are declared in that same order, between VATRate and ShowInTaxSelection. Each assignment only copies a value from the TaxRate through Set, so swapping the two assignments does not change the resulting state. What matters is declaration order. Reflection over properties usually returns them in the order they are declared, though that is not guaranteed, so grids, exports or serializers built on this view model probably place the region column ahead of the selection column. Moving the TaxSelectionName declaration above TaxRegionName fixes that. I also swap the constructor assignments so the code reads in the same order as the declarations. I am not renaming anything or adding attributes such as explicit column ordering. The rest of the project, which is changing too, probably relies on plain declaration order, and I still need to check that.

Any Set notifications in the constructor fire for TaxSelectionName before TaxRegionName. If some listener depended on the old firing order, that needs checking, but it seems unlikely during construction. A test should build the view model from a TaxRate, confirm both values copy through correctly in each constructor, and assert that TaxSelectionName comes before TaxRegionName in the property order.